The RunType enum carries a pile of alias members (GRAYSCALE, Grayscale, GAMUT, GAMUT_LUMINANCE, GamutLuminance, GAMUT_SAT, GamutSaturation, CUBE, COLORCHECKER, Color_Checker, UNIFORMITY, SPECTRUM, HISTORY). Each is just another name for a canonical member, and the chart windows use them inconsistently. Because every value has several names, it is hard to search for, and a switch can end up with duplicate-value cases. We want each run type to have exactly one name (GrayScale, Gamut, GamutLuminanceRamps, GamutSaturationRamps, Cube, Spectrum, ColorChecker, Uniformity, History) and the aliases gone. Chart behaviour and data binding must stay exactly as they are.

The slider window is built with a list of the run types it supports. When the current run type changes, it binds CurrentDataSet to a per-run data path under ChildCalContext.Data. Both the supported-type list and the switch use the uppercase aliases: GRAYSCALE, GAMUT, GAMUT_LUMINANCE, GAMUT_SAT, CUBE, SPECTRUM, COLORCHECKER, UNIFORMITY and HISTORY. In the enum each of these is declared equal to a canonical member, such as GAMUT_SAT = GamutSaturationRamps. So the code compiles and behaves correctly today, but only because the aliases exist. Other windows spell the same values differently: Grayscale in GammaWindow and RunTypeProperty, and GamutLuminance and GamutSaturation in the 3D gamut window and the series-binding code.

The need is to drop the aliases from the enum and keep one spelling per value. I could keep the aliases and mark them obsolete, or only normalise call sites. But as long as the duplicate names exist, any new code can reintroduce them. Deleting them makes the compiler flag every remaining use. That turns the cleanup into a mechanical, checkable sweep, which is why I'm removing them rather than deprecating.

Since each alias has the same underlying value as its canonical member, renaming a use cannot change runtime behaviour. In this file each case still maps to the same binding path:
- Spectrum to SpectrumData
- GamutLuminanceRamps to GamutLuminanceData
- GamutSaturationRamps to GamutSaturationData
- Gamut to GamutData
- ColorChecker to ColorCheckerData
- Cube to CubeData
- Uniformity to UniformityData
- History to HistoryData
- GrayScale to GrayScaleData

GrayScale also shares its case with default, so unlisted types still fall back to grayscale data. Saved values are probably stored numerically or by the canonical name. Removing an alias shouldn't break restoring them, but if anything serialises enum names as strings, that still needs a look.

Everything that references an alias has to move along with the enum. That includes:
- the RunTypeProperty default and the coercion fallback to GrayScale
- the Enabled flags computed from SupportedRunTypes
- the supported-type arrays in GammaWindow, CIE_ChartWindow, the delta-E window and the 3D gamut window
- the if/else and switch blocks that pick GamutLuminanceData and GamutSaturationData paths
XAML or other files that reference aliases by name (x:Static, string parsing) are probably also affected and need a search. The comment in this file still says "GRAYSCALE"; that is harmless, though I may tidy it.

The build itself is the main check: any leftover alias fails to compile. Beyond that, a test should confirm that each supported run type in the slider window binds CurrentDataSet to its matching data path. It should also confirm that an unlisted run type, and an unset RunTypeProperty value, both resolve to GrayScale and GrayScaleData.